The screens in SelbeNor.Screens hold their SpriteBatch in a field named just `d`. The name says nothing about what the object is, so the main menu's setup and drawing code is hard to read next to the other screens. The sprite batch should have a descriptive name wherever the screens use it. Rendering must not change.

In this main menu screen, a SpriteBatch is created from game.GraphicsDevice during setup and stored in a field named `d`. At draw time, `d` begins a sprite pass with alpha blend, immediate sort and saved state. That pass wraps pass 0 of eMainMenuEffect, which draws videoTexture across the screen, and then `d` is ended. The only problem is the name. A single letter gives a reader no hint that it is the sprite batch, and it is easy to mix up with other locals.

I will rename it to `sb` in every place it is used: the constructor and the Begin, Draw and End calls. The same rename has to happen in the other screens that share the convention. That includes the pause menu, whose static DrawMenu takes the batch as a parameter, and the try-again screen. The field declaration probably lives in this class or a shared base class and still needs a look, so that nothing refers to `d` afterwards. A successful compile is the main check. A quick visual pass over the main menu, pause and try-again screens would confirm that drawing is unchanged.